When the telnet command server is told to deny incoming connections and a client connects anyway, the server stops accepting connections altogether. Allowing connections again does not help: new clients can no longer reach the command prompt. A denied connection should be closed, and the server should keep listening so that clients can connect once connections are allowed again.

In handleIncomingConnection, a new BeginAccept is only issued on the allowed branch, right after ClientConnected. The denied branch calls ConnectionBlocked with serverSocket.RemoteEndPoint. It never calls EndAccept, so the pending client socket is never collected or closed. A listening socket probably has no remote endpoint, so that cast likely throws and the catch swallows it. Either way the accept loop ends, and later connections are never picked up, even after allowIncomingConnections. I'll call EndAccept in the denied branch, report the blocked client's own RemoteEndPoint, close that client socket, and then re-arm BeginAccept after the if/else so both branches keep the loop alive.

To test this, the test has to reach denyIncomingConnections and allowIncomingConnections on the telnetServer field inside CommandServer. I'll use reflection for that rather than widening the public API just for the test. The test takes a free loopback port from a TcpListener and starts CommandServer on it. With connections denied, it checks that a Terminal is closed by the server. It then allows connections and checks that a new Terminal gets "TubeScan CommandPort\r\n>". It stops the server in a finally block.